The app lets customers view who is nominated on a pension, but they cannot change those nominations. Customers need a manage-beneficiaries journey that saves a new list to the backend. The forms also need the allowed titles, relationships and countries.

The pension service interface today offers reads such as GetValidationCriteria and GetPaymentDescriptions, and probably GetBeneficiaries, which the beneficiaries screen uses. It has nothing that writes. The new journey keeps the existing beneficiaries with each edit applied and finally submits the whole list. So the service needs a call that replaces all of a pension's beneficiaries and returns what was stored. A per-beneficiary add or remove call would not fit, because the journey computes the complete list. The forms also need titles, relationships and countries, and those are not tied to any one policy, so a second call takes no number.

I am adding UpdateBeneficiaries(number, IList<Beneficiary>), which returns BeneficiariesResult, and GetBeneficiaryFormValues to the interface. Only UpdateBeneficiaries needs System.Collections.Generic, for its IList. The implementation must send a PUT to the pension's "beneficiaries" path, wrapping the list in BeneficiariesResult. It must send a GET to the shared form-values endpoint. Every other implementation or mock of the interface also needs these members. A test should pin down the PUT path, the escaping of the number, and the body shape.